Several UI classes in the portal repository and remapper dialog areas begin their constructors and helper methods by copying `this` into a throwaway local. The local has a meaningless name such as `d`, `c`, `g`, `f` or `pThis`, and the code then calls its own members through that local. This adds noise and hides the fact that these are plain calls on the current instance. It also makes readers wonder whether the alias is there for some reason, such as capture in a closure. I want these aliases gone and the calls written directly on the instance, with behaviour exactly unchanged.

In `RepositoryComp`'s constructor, the first statement stores `this` in a local `d`. The constructor then calls `d.createTreeContextMenu(b)` to build the menu wrapped in a `ConstModel`, and `d.createToolbar(b)` for the top of the grid panel. `createToolbar` does the same with a local `c`: it adds the create-directory, create-report, edit, add-link and goto-linked buttons through `c.getToolButton(...)`. The alias never takes part in anything except a member call on the current instance. It is not passed anywhere, not reassigned, and in the lines I'm touching it is not captured by a lambda. So it carries no meaning and only adds indirection.

The same pattern shows up in sibling classes that I'm cleaning alongside this one. `TreeLabelDialog` uses `pThis` in its constructor, `createMain` and `tryShow`. `RemapperDialog` uses `d`, `g` and `f` across its constructor, `tryShow`, `createTreeNodes` and `createRemapperNode`. The odd single-letter names are unclear and make readers hunt for a reason that isn't there, so one consistent cleanup across these files is worth doing.

I'm choosing to write `this.member(...)` explicitly rather than dropping the qualifier entirely. Keeping `this.` makes the replacement one-for-one: every former alias call maps to exactly one call, which keeps review trivial and removes any chance of a name resolving differently. In the constructor, for example, `this.dictionary = dictionary` already shows that a parameter can share a field's name. Stripping the qualifier everywhere can come later as a style pass if wanted. Renaming the alias to something descriptive would keep a pointless variable, so I'm removing it instead.

The edge cases are few. Because `this` in a C# class is a fixed reference, the alias always equals the current object, and calling through either is identical. That covers overridable methods too: virtual dispatch goes through the same object. Ordering is untouched. In the constructor, `cFactory` and `dictionary` are still assigned before `createTreeContextMenu` and `createToolbar` run, and the toolbar is still added to the panel before the tree. In `createToolbar` the button order and the separator between edit and add-link stay the same. I should still check each method for any remaining use of a deleted local, such as a lambda or anonymous delegate further down that referenced `d` or `c`. Any such use would no longer compile, so the build will catch it, but I'd rather confirm by reading.

No behaviour changes, so there is nothing new to test. Existing tests that build the repository component and inspect the toolbar should pass unchanged: five buttons in the order create directory, create report, edit, then add link and goto linked, with one separator in between. The context menu should stay fixed rather than tracking the selection. A clean compile is the main check that no alias reference survives.